Our calls into the Compact VCI DLL, such as fetching DTCs over OBD and sending a file to the device, pass a bare 0 as the final argument. Nobody can tell from the call that this means "show no DLL dialog". Callers should say so by name, so intent is clear and every call stays consistent.

In this procedure class, StaticClassUtility.GetDTCbyOBDfromCompactVCI(outputPath, 0) and StaticClassUtility.SendFiletoCompactVCI(path, 0) both end with a literal 0. From the calling code, that argument seems to control whether the DLL shows its own dialog. A reader has to know the DLL's convention to understand it. The same bare 0 appears in the core manager's GetECUInfoBy… and GetCompactVCIInfo calls, so I am naming it StaticClassUtility.DLL_DIALOG_INVISIBLE in one place and using that everywhere.

I could wrap each call in a helper that fills in the argument. A named constant is smaller, though. It keeps the signatures as they are, and it lets a future caller choose a different value on purpose. Behaviour must not change: the constant has to hold the same value 0. A test, or a careful check, should confirm that DLL_DIALOG_INVISIBLE equals 0 and that the error-code handling after each call still sees the same results. Any other call sites that pass 0 this way should be found and updated too.